The presenter model classes for storyboard items and sectors use generic local names like `num` and `outval`. These names say nothing about what the values mean: the next scene or segment id, an insertion index, or the position of a removed child. That makes the code hard to read and review, and easy to get wrong when changing it. Please give these locals names that describe what they hold, and drop the pointless temporary in the wrapper overload. Behaviour must stay exactly the same: the same ids are handed out, the same indices are returned, and the same exceptions and notifications occur.

In the storyboard item's constructor, a local `num` reads the static `g_nextId`. The counter is then bumped by one, and the old value is stored as `reference.SceneId`. The sector class does the same for `SegmentId`. `GetSectorInsertionIndexFromPosition(IList<IPresenterItemSector>, long)` starts `num` at 0 and walks the list backwards. At the first sector whose `CueIn` is less than or equal to the position, it sets `num` to that index plus one and stops. `RemoveChild` uses `num` as the shared index into `m_storyboardSectors` and `m_sectors`. It also passes that index on to `NotifyPresenterItemRemoved`. None of these names tells the reader which of these roles the value plays. The single-argument overload also stores its result in `outval` only to return it.

I want a rename only. I call the id local `nextId` in both classes so the two constructors stay parallel. I call the search result `insertionIndex`, and the removal position `index`. The existing comments already explain why that one index is valid for both aligned lists and why the old index goes to the notification. I inline the wrapper's return. I am tempted to collapse the id pattern into a post-increment, and to restructure the backward search. I leave both alone, because the goal is readability without any change to what runs. A rename keeps that easy to check, and the statement sequence stays identical.

Edge cases stay as they are. An empty list still yields 0, and a position before every `CueIn` still yields 0. Equal `CueIn` values still resolve to the last matching index plus one. Before removing anything, a negative index still raises the "item not in list" exception. Other classes in this namespace probably use the same `num` pattern and deserve the same treatment; they still need a look. For tests, I would check three things. First, consecutive constructions get consecutive Scene and Segment ids. Second, insertion indices come out right for empty lists, positions before the first sector, positions on an equal `CueIn`, and positions past the last sector. Third, `RemoveChild` removes from both lists at the same index and reports that index.